The export handler under Customize stores the save dialog's result in a variable called `flag`, and that name says nothing about what it holds. Give it a descriptive name, as is being done for vague locals elsewhere in the add-in, so the code reads clearly. Behaviour should stay exactly as it is.

Right now the export code builds a SaveFileDialog that filters on "表格文件|*.xlsx" and defaults the file name to `wordTypeModel.Name`. It keeps the nullable bool from ShowDialog in `flag` and returns when that value is null or false. Nothing is broken. The trouble is that `flag` could stand for any boolean, so a reader has to go back to the assignment to see that it is the dialog result. I'm renaming it to `dialogResult`. That matches what it holds and follows the sweep through the rest of the add-in, where names like `s`, `pp`, `bL` and `nut` are being replaced.

I'm deliberately leaving the check itself alone. It could be collapsed to `!= true`, but rewriting logic is outside a rename, and keeping the condition identical means the early return still fires in the same cases. The variable is local and probably used only in that condition, so nothing else has to follow. There is no behaviour to test here. A compile plus a manual cancel and save on the export dialog is enough.